In the sequencer manager's Play method, the instantiated sequencer GameObject sits in a local named just "obj". The name says nothing about what the object is. It also gets confused with GetOwner().Obj, which is used in the same lines. Give the local a descriptive name so the method reads clearly. Behaviour must stay exactly as it is.

Play instantiates the prefab loaded from kPath plus sequencerName. It copies the owner's position and local scale onto it when an owner object exists, and gets or adds a USSequencer component. It then destroys the object in the completion callback after OnSequencerFinished and onCompleted run. The problem is readability. The local is called "obj", and one line reads obj.transform.position = GetOwner().Obj.transform.position. That makes it easy to mix up the sequencer's own object with the owner's object, which only differs by the capital O.

I'm renaming the local to seqObject everywhere it is used. That covers the cast from Instantiate, the two transform assignments, the GetComponent and AddComponent calls, and the Destroy inside the lambda. The lambda captures the variable, so it must be renamed in the same edit or the code won't compile. The name is local to the method, so no other code needs to change. I'm not touching the owner's Obj property or any logic around it. Since behaviour is unchanged, no new test is needed beyond checking that the project compiles and that sequencers still spawn and get destroyed on completion as before.